When the scene is built at startup, the minimon bingo board gets no pans. Its five row arrays stay empty, so any code that reads or updates the board's cells has nothing to work with. The board should come up with five rows of five pan cells, wired the same way the other bingo panels are.

Bootstrap already builds child objects for the regular bingo panel: five vertical lines, two diagonal lines and a two-button array, all created with the Child helper. It then moves on to the cosmos block collection frames. Nothing is done for control._minimonBingoMain, which is a MinimonBigo (the spelling is unclear, but that is the type name and I keep it). Its fields _bingo_0 through _bingo_4 are never assigned. Code that indexes those rows would probably hit nulls.

I'll build a 5×5 jagged array of BingoPan. Each cell is created with Child under minimonBingo.gameObject, with typeof(BingoPan) so the component exists, and named "pan" plus a flat index r*5+c, which runs from pan0 to pan24. Then each row goes into its own _bingo_N field. Five separate fields rather than one array is how the type is declared, so I fill them one by one. A test should check that all five rows are non-null and have length 5, that each cell has a BingoPan component, and that every cell is a child of the minimon bingo object with a unique name.